Hit-point and stamina recovery treat every heal the same way. Healing from an action or item goes through the same path as the small per-turn regeneration. The two should be told apart, so that behaviour meant for deliberate healing does not fire every turn during natural regeneration.

Right now ActionProcessValue works out the amount, either as a flat value or as a ratio of GetRatioDenominator(character) rounded up with Mathf.CeilToInt. It then calls character.RecoverHp(add) or RecoverStamina(add) and shows the returned value through UIManager.CreateRecoverText. Player's turn-end regeneration calls RecoverHp(totalHealth) with the same signature. Because of that, the character-side code cannot know which kind of recovery it is handling.

I'll give RecoverHp and RecoverStamina an explicit bool and pass it at each call site, rather than adding a second method or guessing from the amount. That keeps one recovery path. Action recovery passes true and natural regeneration passes false. The return value must keep meaning the amount actually recovered, because the recover text relies on it. Every other caller of these methods, including any RecoverStamina call in Player, probably needs checking and updating too.

A test should confirm three things. Action-based recovery goes through the true path. Turn regeneration goes through the false path. The displayed value still matches what was really restored, including when the amount is capped at max.